When something is dragged over a target from an external sender, the drag-over handlers for clipboard data throw an ArgumentNullException if no view description arrives. That aborts the drag instead of letting the handler decide the effect. A missing view description should be accepted. The view-specific refusals and the empty-view-id check should still apply whenever a description is given.

Right now the system-test drag-over handler rejects a null viewDescription outright. It then throws an ArgumentException when the ViewId is null, empty or whitespace. Last, it sets DragDropEffects.None and returns when the ViewId equals "TestSuite.SystemTest.UIL.SystemTestcaseEditor" or "Siemens.Automation.FrameApplication.Navigation.Device.Tree". External senders can legitimately pass no view description, so the first guard turns an ordinary drag into an exception. I don't want to replace a null description with a fake default. Instead I'll drop the null guard and make both later checks conditional on viewDescription being non-null. A null description then skips the view-based refusal, and the rest of the method decides the effect. A present description with a blank ViewId still throws. The formatterCache null check stays.

The same guard sits in the application-test handler and in several styleguide handlers, and they need the same treatment. A test should cover three cases. A null description must not throw. A blank ViewId must still throw ArgumentException. The two refused view ids must still yield None.